A system import fails on archives that are valid but incomplete. If the archive has no Groups.json, or WebServiceEndpoints.json contains a null entry, the import breaks. It should instead go through cleanly and report no errors. On export, a null endpoint configuration should not be written out. The logo stream read during export should also be released once it has been copied. Partial or hand-edited archives are common, and they should transfer without trouble.

Today `GetLogoFile` gets the logo stream from `CustomizationManager.GetLogo` and never disposes it. Only the `MemoryStream` is inside a `using`, so I'm stacking a second `using` for the logo stream onto the same block. On export, `ToTransferEndpointConfigurationModel` is called through `?.`, so `endpointConfig` can be null, and we still add it to the list. That is how a `[null]` entry gets into the archive. I'm skipping nulls at that point.

On import, the endpoint loop iterates `configuration` directly, so a null element probably fails inside the try and becomes an import error. Filtering with `Where(x => x != null)` drops those entries, so nothing is reported for them. For groups, the code already returns `usersMap` early when `ListGroups` yields null. When Groups.json is missing, `transferedGroups` is probably null and then gets enumerated, so I'm adding it to the same early-return guard rather than adding a separate branch. I'm not changing the case where `configuration` itself is null. How that deserializes still needs a look.

The test should remove Groups.json, set WebServiceEndpoints.json to `[null]`, and assert that the import returns no errors and the containers still exist.